The pinch-zoom handler is hard to follow. The variable called `currDistance` actually holds the distance between the two touches in the previous frame. It sits right beside `curTouchDistance`, which is the current distance. The difference variable is also misspelled. Please make the names say what they hold, without changing how zooming behaves.

Right now the handler works out the previous positions of both touches from their deltas. It stores the previous-frame finger distance in `currDistance`, declared on one line and assigned on the next. It then subtracts `curTouchDistance`, the present distance, to get `deltaMagnitueDiff`. That value is clamped to ±0.8 and added to `OrbitCamera.instance.distance`, and the result is clamped to 4..30. The math is right, but the names invert its meaning. Someone reading "currDistance - curTouchDistance" would reasonably think the subtraction is backwards and "fix" the sign. That would flip pinch direction.

I'll rename the previous distance to `prevTouchDistance`, declaring and initialising it in one statement. I'll also correct the spelling to `deltaMagnitudeDiff` everywhere it is used. The operands, clamp bounds and assignment target stay exactly the same, so behaviour is unchanged. The existing comments about apart-moving fingers and the limits already match. These are local variables, so nothing else needs updating. A test, if any, should check that spreading fingers lowers the distance and pinching raises it, capped per frame and within 4..30.